Converting tab-separated text to CSV quotes cells with its own hand-written escaping, which can drift from how the beam design project summary escapes its CSV. Exported files should escape commas, quotes and line breaks the same way everywhere, so the outputs stay consistent and open cleanly in spreadsheets.

For each line, the converter splits on tabs and joins the cells with commas. Any cell containing a comma, double quote, CR or LF is wrapped in quotes, with inner quotes doubled, and every row ends with AppendLine. The summary export probably has its own CSV cell escaper in BeamDesignProjectSummary. Keeping a second copy here means a fix to one escaper silently misses the other. I'd rather call the shared helper per cell through Array.ConvertAll, then string.Join with commas and AppendLine, than keep the loop or copy the logic into a local function.

This only works if BeamDesignProjectSummary.Csv is reachable from here and quotes under at least the same conditions as the old loop. I still need to check its visibility, and whether it also handles leading spaces or other characters that would change current output. Split keeps empty cells, so trailing tabs still yield empty fields. A test should feed lines with plain cells, embedded commas, embedded quotes and trailing tabs, and check the exact CSV text row by row.